The withdraw screen's user info pad shows the user's name, gold and money, but the tests never check that the user's avatar image gets loaded into it. A test should make the device report an avatar and confirm that the pad displays that picture rather than a placeholder, so this behaviour stays covered.

The withdraw test in MoneyTests starts the game, taps withdrawBtn, and checks the text fields on objUserInfoPad: name, gold, money and the exchange description. Nothing in it puts an avatar on the device, so imgAvatar goes unchecked. I will give the test a real image to load. I create a small Texture2D with distinct dimensions, 3 by 2. I encode it to PNG, write it beside game.DeviceFile, and pass its file URI to game.SetDevice under "avatar" before game.Start(). A file URI keeps the test off the network. The odd width makes the check easy to tell apart from any default sprite.

The assertion reads the Image component on imgAvatar and expects sprite.texture.width to equal 3. That pins down that the sprite was built from the supplied file. The load has to finish before the assertion runs, and SetDevice has to accept the avatar key. Both probably need a look in the test harness. Separately, the tool in Program that lists tappable objects now skips buttons that are disabled or not interactable, and reports any remaining IPointerClickHandler, not only Button.